Reader cards exist as a feature: listing, editing, debt payment, printing cards as PDF with the published card template, and bulk photo import from a .zip or .rar archive. The services behind it are not registered with the application's dependency injection container, so the endpoints that need them cannot be resolved. Wire them up so the reader card endpoints and the photo-import background job actually work.

The startup file registers each business service as scoped: order status, status-change line items, reader finance and others. The new card services are not among them. That covers card management (IUserCardServices with UserCardServices), PDF and template export (IUserCardExportService with UserCardExportService), and photo import (IUserCardPhotoImportService with UserCardPhotoImportService). Any controller that takes these in its constructor would fail when the request is resolved. The Hangfire ProcessAsync job would fail the same way. I add a using directive for each of the three namespaces and three AddScoped lines next to IReaderFinanceService, following the existing pattern.

Scoped is the right lifetime. All three take SLibraryDbContext, which is scoped, so a singleton would capture it wrongly. UserCardServices probably also uses the reader finance service, which is already scoped. UserCardExportService needs ICardTemplateService, and I still need to check that it is registered. The photo import service takes IConfiguration, which the host provides. A useful test builds the service provider with scope validation turned on and resolves each of the three interfaces. That catches a missing dependency or a lifetime mismatch. It should also resolve the photo service the way Hangfire's job activator does.